The member points rule is not covered by any automated test. Spending earns points at the configured rate (for example 1 point per 10 yuan), discounts reduce them (for example 1 point per 2 yuan), and a member must never spend more points than they hold. A regression here would silently misstate customer balances, so we need a test that pins down both the calculation and the balance limit.

The existing tests cover settling a sale order and giving the member points. They do not check the configured conversion between money and points, and they do not check the guard against overspending. The rule lives in the AddMoneyAddPoints settings group, through the keys AddMoney, AddPoints, MinusMoney and MinusPoints. MemberPointBLL applies it through GetPoints(amount, discount) and PointNotEnough(date, points, memberId, …). I'll write the test around concrete settings: 10/1 for earning and 2/1 for deducting. Then 95 spent with 4 of discount should give 9.5 − 2 = 7.5. That also checks that fractional points are kept and not rounded.

For the full path I'll create a member and pay a sale order of 95 with the points that GetPoints(95, 0) returns. Then I'll reload the member through V_MembersBLL and expect CPoints to be 9.5. The balance guard needs both edges. Spending exactly 9.5 must not count as "not enough", and 10 must. Settings are shared state that other tests depend on, so they have to be restored in a finally block. Resetting AddMoney to 1 and MinusMoney to 0 probably returns to the baseline the other tests assume. AddPoints and MinusPoints stay at 1, which is probably fine. Whether 1 and 0 really are the defaults still needs a quick look.